In level 1, the spawner creates six more enemies every time the player walks into its trigger, and it resets the enemy count to 6 each time. Enemies pile up and the kill count stops tracking reality. Entering the area should spawn the six only once.

Right now OnTriggerEnter2D calls createEnemy whenever a collider tagged "Player" enters. createEnemy sets enemyNum to 6 and isHaveEnemy to true, then instantiates `enemy` at the fixed positions. Re-entering the trigger instantiates another batch, and enemyNum snaps back to 6 no matter how many are alive. Any logic that waits for enemyNum to reach zero is thrown off.

I'll add a private bool, isCreated, that createEnemy sets, and have the trigger only spawn when it's still false. I'm putting the flag on the spawn itself, not reusing isHaveEnemy. That way nothing needs to change wherever isHaveEnemy is cleared, and enemies never respawn after being killed. The flag is per instance, so it should reset with a scene reload; that still needs a check. The test should move the hero into the trigger, out, and back in, then assert that exactly 6 "kulou(Clone)" objects exist.